Sorting a view that has no grouping still builds the WPF grouping machinery just to learn that there are no group descriptions. This costs work on every sort and leaves a grouping object behind that nobody asked for. Sorting should leave the grouping alone unless it already exists. The Windows Forms binding-list adapter should also be able to copy the view's items into a plain, non-generic array.

When the view builds its composite comparer, it first asks `Enumerable.Any` over `this.GroupDescriptions`. Reading that property probably creates the grouped view on demand, so a plain sort with no grouping builds the grouping only to find it empty. The fix is a cheap guard: check `this.groupedView != null` before touching `GroupDescriptions`. If nothing has created the grouping, there can be no group descriptions. I prefer this to changing the property getter, because other callers may rely on the getter creating the grouping. When a grouping does exist, the order of group keys before sort keys and the case-sensitive culture string comparison must stay as they are. A test should sort a view that was never grouped and confirm that no grouping comes into being. A grouped view should still keep its group order.

The binding-list adapter needs to copy items into an `Array` (for `ICollection.CopyTo`), not only into a `T[]`. So I'll add an internal `CopyToArray(Array, int)` that uses the same `CollectionExtensions.CopyToArray<T>` helper as the generic overload. The `CollectionViewBindingList` constructor's second argument probably has overloads now, so a bare `(object) null` is wrong or ambiguous. I'll cast the null to `Func<object, string, object>` instead. The other constructor overloads still need a look to make sure the right one is picked.